The float-menu patches that offer the "ask to join" option take the selected colonist as the parameter selPawn. Each method then copies it straight into a second local, called selfPawn in one file and pawn in the other, and uses that alias for every check and action that follows. Having two names for the same pawn makes the code harder to read, and it makes it easy to lose track of who is the asker and who is the target. The methods should refer to the asker by one consistent name, and their behaviour should not change at all.

Right now the postfix receives __instance, which is the clicked pawn, and selPawn, which is the selected colonist. It assigns __instance to targetPawn and then copies selPawn into selfPawn. Every check after that uses selfPawn: the faction and interactions null checks, the self-target guard, the hostility test, the opinion, blood-tie and romance lookups, and the final TryTakeOrderedJob. The companion postfix in another file does the same thing with a local called pawn, and it also uses that local in the acceptance roll and in the SetFaction and memory calls.

The alias adds nothing. It is never reassigned and it is never null-coalesced, so it is the same reference as selPawn. Keeping it means anyone reading the code has to map three names (selPawn, selfPawn, pawn) onto one person. That matters here because the comments stress the difference between the asker's opinion and the target's opinion. I could rename the alias to something clearer, but the Harmony parameter name selPawn has to stay as it is, because Harmony probably binds arguments by parameter name. So the cleanest fix is to delete the alias and use selPawn directly. I keep targetPawn, because it gives __instance a meaningful name and __instance itself cannot be renamed.

Nothing changes at runtime. The null check on selPawn still comes before any dereference, so the early return keeps protecting the relations, jobs and needs accesses. The lambda that queues the job now captures selPawn, the parameter, instead of a local with the same value. The captured value is identical, so the closure behaves the same. I have to replace every use in both files, including inside lambdas and message strings, or the build will fail on the removed local. That is easy to check by compiling.

For testing, I want the menu to behave exactly as before. The option should not appear for a null or non-player selector, or when the target is the selector. It should not appear for hostile, downed or prisoner targets. It should appear when the opinion, family or romance gates pass. Choosing it should queue ATJ_AskToJoin on the selected colonist, and when the roll succeeds, the message and memory should name the same colonist.